When the Match3Scene is registered, no behaviour scripts are attached to it, so its level manager never runs when the scene loads under the test host. The scene should register with its level logic so it can be driven and tested like the other mini-games.

Right now GameHost keeps a SceneTable of scene names paired with script type names. For every entry it resolves each name with game.GetType, where game is the assembly holding Core. Match3Scene is listed with an empty array, so it is registered with no components, and nothing runs its level logic. I want to list "Match3.LevelManager" for it. The catch is that Match3.LevelManager may live in a different assembly from Core. If it does, game.GetType returns null, and the Where filter silently drops it.

So I'll try Core's assembly first. If that returns null, I'll fall back to the assembly that holds Match3.LevelManager, found with typeof. That way every existing name still resolves from the same place as before. A general search across all loaded assemblies would also work, but that seems heavier than this one known case needs.

Any name that resolves in neither assembly is still dropped without warning. That stays a quiet failure mode. A test should load Match3Scene and check that a Match3.LevelManager component is present and active. It should also check that the other scenes still register their scripts unchanged.